The registration form still sends its submission to the registration server over plain HTTP, for both the Chanalyzer Planner case and the product case before it. It should go over HTTPS, so that users' registration details travel encrypted and the server's redirects or blocks on HTTP do not break registration.

In the switch that builds the registration request, each product case appends its own fields to outputData, such as the version checkboxes and the fixed x5615 value. It then sets finalPostString to the submit.php address with an http scheme. Both the Planner case and the case before it (probably Pro, going by the comment about 900x) use the same address. The only thing wrong is the scheme. The host, path, trailing question mark and all the query fields stay the same, so the server gets an identical payload.

Because both cases hold the same literal, I could hoist it into one shared value. But each case sets its own finalPostString, and other products may point elsewhere, so I keep the edit per case and only change http to https. No other files change with this one, but any other place that builds a registration or activation address probably needs a look so nothing is left on http. A test should check that finalPostString begins with https for both cases and that the appended query string is unchanged.